The callbacks passed to `InvoiceNumberProviderOptions` are named as if they were events, `previousYearsNumberRequested` and `seedRequested`. In fact they are asked to return options. Callers reading the code misread what these callbacks do. The parameter names should say that each one supplies the new-year options or the seed options.

Right now `InvoicesRoot` calls `vm.SetInvoiceNumberProvider` with an `InvoiceNumberProviderOptions` built from two lambdas. The lambdas are passed by named arguments. The first takes the previous value and returns a `Task` of an `Optional<InvoiceNumberProviderNewYearOptions>`. The second takes no arguments and builds an `InvoiceNumberProviderSeedOptions`. The names `previousYearsNumberRequested` and `seedRequested` read like notifications. Each lambda is really a function that produces options, or none when `opt` stays null. I'll rename them `getNewYearOptions` and `getSeedOptions` so the name matches the return value.

This call site uses named arguments, so renaming the constructor parameters in `InvoiceNumberProviderOptions` breaks compilation here. This file must be updated along with that type. I still need to check whether other call sites, or any properties backing these parameters, use the old names. Behavior does not change. The lambda bodies stay exactly as they are, and the existing tests only need to compile against the new names.